The Replace Association window opens but does nothing useful. Its two drop-downs stay empty, so there is no way to pick the association to retire or the one to take its place. Nothing shows how many performances each one has. When a replacement finishes, the window does not refresh or say it is done. I want the window to list every association in both boxes, with nothing chosen at first. It should show the performance count beside each choice and allow Replace only when the pair makes sense. Afterwards it should re-enable Close, reset the progress bar, show "Association replaced" with the finished sound, and show updated counts. Without this, duplicate associations cannot be merged.

The form already has what it needs for the work itself: the database, the allAssociationNames id list, the oldAssociation and newAssociation combos, their count labels, the replace and close buttons, a background worker and a progressWrapper. Nothing fills it when it loads, though, and nothing reacts to a selection or to the worker finishing. I will add a Load handler that sets the system icon and fills the lists. It walks the associations with FirstAssociation/NextAssociation and adds each through DatabaseGenUtils.AddAssociationOption into oldAssociation and allAssociationNames. Then it copies the same items into newAssociation. Because both boxes end up in the same order, one index list maps either box's SelectedIndex back to an id, and I avoid keeping a second list that could drift. Replace starts disabled because nothing is chosen yet.

Both SelectedIndexChanged handlers call one ShowChoice. It resolves each index with DatabaseGenUtils.FindId, which gives an invalid id for -1 or any out-of-range index. So a box with nothing chosen leaves its label empty instead of throwing. The count comes from PerformancesOfAssociation on the database data. The decision about whether the pair can be replaced stays in EnableReplaceBtn; I only pass it both ids. That method probably rejects an invalid id or the same association twice, but I still need to check it.

When the worker completes, I re-enable Close, zero the progress bar and call ShowChoice again. That way the old association's count drops to reflect the move and the button state is re-evaluated. Then I set the status to "Association replaced" and play the finished sound. Destroy frees the progress wrapper and nulls the field. Whatever calls it still needs a look to make sure it runs only once. A test should open the window from the Associations menu and check that both boxes list the same names with nothing chosen. It should check that Replace stays disabled until a valid pair is chosen and that the labels show the right counts. After a replacement it should check the refreshed counts and the status text.